When a caller's buffer is smaller than a queued chunk, reading from SerialStream fails: the single-chunk read throws because the chunk does not fit, and the draining read needs room for every queued chunk. Callers with small buffers should instead get as much as fits and receive the remainder on the next read, with nothing lost.

Today ReadAsync takes one chunk from the channel and copies all Count bytes into the caller's span. The comment says it plainly: the buffer must hold a whole chunk or CopyTo throws. ReadAsync1 drains every queued chunk and needs room for their combined size. A caller reading a framed protocol with a small buffer therefore cannot use either method. I could require large buffers, or push the unread tail back into the channel. Pushing back would reorder it behind chunks queued later. So I will keep the partly consumed chunk in a field and track how much of it has gone out with an Offset on ReadedData. Both reads check that leftover before touching the channel. Each copies min(remaining, buffer length) and clears the leftover once Offset reaches Count.

ReadAsync must not wait on the channel while a leftover exists. Error chunks still yield 0 or are skipped. ReadAsync1 needs the same change and should stop once the buffer is full. The doc comments need updating too.

The test queues ten bytes as one chunk and reads them with a 4-byte buffer. ReadAsync should return 0123, then ReadAsync1 should return 4567, then ReadAsync should return 89. That order shows the leftover carries across both methods.